The worksheet and answer-key pictures are saved under names ending in ".jpg", but the file contents are not real JPEG data. Image tools that trust the extension can reject them or treat them oddly. Each save also leaves a bitmap and a save dialog open until the garbage collector runs. The "save" button also sits on top of product boxes. The files should be genuine JPEGs, those resources should be released after each save, and the button should be moved clear of the products.

Right now the button handler hides button1 and opens a SaveFileDialog. It appends ".jpg" to the chosen name, draws the form into a new Bitmap and calls bmp.Save(image) with only a path. It then starts timer1 and puts the path in label5. The tick handler draws the form again for the answer key, saves it the same way and turns the timer off. Save with only a path uses the bitmap's raw format. For a freshly created Bitmap, GDI+ probably falls back to PNG, so the ".jpg" files are really PNGs. I could switch the extension to ".png" instead. But users and the label5 path already expect ".jpg", so I will pass ImageFormat.Jpeg explicitly and make sure System.Drawing.Imaging is imported here. The RimArap2Hatar form has the same pattern and gets the same fix.

I will dispose each bitmap right after saving and wrap the dialog in a using block. The cancel branch stays as it is: it makes button1 visible again and leaves label5 alone. The doubled ".jpg" on names that already end in it is a separate matter. The save button's position and size in the layout also need adjusting so it no longer overlaps any product. A test should check that no product's bounds intersect button1, and that cancelling still brings the button back without touching label5.